The block that builds the software update info uses local names that mislead. One boolean is named as if it meant the update check succeeded, but it holds the negation of HasSuccessfullyChecked. Others have vague names such as availableVersion2 and isContentPlatform. I want names that say what each value means, so nobody misreads the failure flag, with no change in behaviour.

Right now the code parses the current version and the available update from softwareStatus, wraps the update in a SoftwareVersion when it parses, and maps the Mozart state to a SoftwareUpdateState. It then passes these values to FullSoftwareUpdateInfo. The worst name is updateCheckSuccesfull, which is misspelt and set to !HasSuccessfullyChecked(softwareStatus!). It is true exactly when the check did not succeed. It goes in positionally as the fourth argument, so a reader comparing it with that parameter would probably think the meaning is flipped. I'll rename it to failedGettingSoftwareInfo, which matches its value. I won't flip the expression, because that would change what FullSoftwareUpdateInfo receives. availableVersion2 becomes newVersion, which also avoids confusion with the availableVersion out variable just above it. isContentPlatform becomes isContentPlatformMismatch, to match the ContentPlatformMismatch state it compares against and the isContentPlatformIncompatible named argument.

This is a rename of locals only. The expressions, the argument order and the catch path all stay as they are. The battery manager has the same kind of vague local, state1, which I'll rename to chargeState in the same pass. Existing tests should pass unchanged. A useful guard is a test that, when HasSuccessfullyChecked returns false, the resulting info reports the failure, and that a ContentPlatformMismatch state sets the incompatibility flag.